The garage tests reach the props screen through a shortcut. They click a garage button directly and then hand-build a fake Classic level and set it as the selected level. That skips the real flow a player uses. The tests should get to the props the way a player does, starting from the main menu, so they exercise the actual navigation.

Right now the ToProps helper clicks GarageButton and then fabricates a level. It creates an inactive GameObject, attaches a LevelData with levelType set to Classic, and assigns it to GameData.selectedLevel before clicking StartButton. So the tests depend on internal state being poked by hand and never check that a level picked through the UI actually opens the garage. The doc comment already says the garage opens from a picked level's Start, so the helper should follow that path instead of faking it.

I'll have the helper drive the UI from MAIN. It clicks NormalModeButton, then Level1_1, then StartButton to reach the garage, and StartButton again to reach the props. It still returns the result of game.Do, so callers are unaffected. This assumes Level1_1 exists and counts as a Classic level, which I should check. It also assumes both StartButton clicks resolve to the right buttons on their respective screens. The tests that use ToProps should still pass and now cover the real navigation.